The notification badge code has a few local variable names that make it harder to read than it should be. One boolean is misspelled as "haveImageBroperties". The shadow-drawing path puts the image background rectangle into a throwaway variable called "r" and then copies it into a second variable. The wanted outcome is clear, correctly spelled local names, with no change in behaviour. The visibility check, the font-measurement decision and the shadow background drawing must all act exactly as they do today. This is part of a wider naming cleanup.

In the badge sizing path, the flag that records whether the resolved appearance has an Image or an ImageBackground is called haveImageBroperties. It is used in two places. The first is the NonNullOrEmpty visibility check, which returns false when there is no text and no image. The second is the test that decides whether the font must be resolved, which is haveText or not the flag. The typo makes both conditions harder to scan. I am renaming the flag to haveImageProperties in its declaration and at both uses. The logic stays exactly as it is.

In the shadow branch, the code declares Rectangle r and sets it to this.Rect when BorderAlpha is Transparent, or to RectInsideBorders otherwise. It then copies r into imageBackgroundRect before calling AdjustRectForShadow. The extra variable adds nothing. I could keep r and just rename the copy, but declaring imageBackgroundRect up front and assigning it in each branch is simpler. It also keeps the name that the AdjustRectForShadow call already reads. The if/else stays as it is rather than becoming a ternary, so the comment above it still lines up with the two cases.

The same cleanup touches other files with similar vague names, such as optionsBtn, dt and boolDummy. Each of those is a purely local rename as well. Only locals change, so no public surface moves and callers need no updates. I still need to check that no other code in this file refers to the old names. Tests should pin down that the behaviour holds. A NonNullOrEmpty badge with neither text nor image should still be hidden, while a badge with only an image should still show. The shadowed image background should still be drawn into the full rect when the border is transparent, and inside the borders otherwise.